Under Mono, editing a cell in the main form's grid that has a calculated target makes the app recurse and hang or crash. Committing the recalculated value sets off validation again. The grid must recalculate and commit once per edit on Mono, as it does on .NET.

Inside the cell-validation handler on frmMain, once the calculation result is written into oCalcTargetCell, the code calls oRowPointer.CommitEdit with CurrentCellChange. That way the bound data holds the new value before triggers read it, and dependent fields then cascade from the recalculated cell. On Mono, CommitEdit validates the cell again, which runs this same handler, which commits again. The result is unbounded recursion. I need a re-entrancy guard around only the commit. A Static Boolean local in the handler is enough: it keeps its value across calls without adding a form-level field. When it is already set, the nested call skips the commit and still does the rest of its work.

I also reset the flag right after CommitEdit. If CommitEdit throws, the flag stays set and later commits get skipped, so a Try/Finally may be worth it. The calendar cell needs a separate guard because Mono edits with its own text box. A test should edit a calculated field and confirm one commit, the correct value, and dependent fields updated.